When a ladder sequence is split into blocks during backward conversion, the trailing piece is lost, and a sequence whose first piece is not a block head makes the merge step throw. Every piece should be kept, and a non-head first piece should form its own block, so conversion completes without losing content.

The splitting loop gathers elements into `buffer` and pushes it onto `resultTemp` when a boundary is reached. After the loop ends, though, whatever is still in `buffer` never gets added, so the last piece vanishes. I'll add it after the loop, but only when `buffer.Elements.Count > 0`, so an empty trailing buffer doesn't turn into a block. Next, the merge loop: non-head pieces are appended to the `bodyBuffer` that came before them, which assumes the first piece is a head. If it isn't, `bodyBuffer` is still null and the merge throws. I could skip or reject that piece, but that throws away content. Treating "no previous block yet" the same as a head is simpler: the piece starts a new block and later non-heads attach to it.

Tests should check three cases. A trailing piece appears in the result. A sequence that starts with a non-head piece produces a first block and does not throw. An input that ends right on a boundary does not add an empty block.